When a `ResCoreConfig` is built without naming a service platform, it defaults to `RaldeDor`, not to the module-based `ModuleRaldeDor` platform. A core made from default settings should use the module platform, so callers and tests can rely on the short constructor without passing the platform every time.

The `ResCoreConfig` constructor does no checking of its own. It hands every argument, including `servicePlatform`, to `Refresh`, and its comment leaves validation to `CheckParamsIsValid`. The servicePlatform parameter defaults to `ServicePlatform.RaldeDor`. Any caller that omits it, such as a test building a config with an empty player version to check that `VLabResourceFactory.CreateCore` refuses it, gets that older platform. Meanwhile the lab setup writes a `ModuleServices.json` and creates cores with `ModuleRaldeDor` explicitly. So the default and the intended setup disagree.

I could force every caller to pass the platform. But that changes the signature's shape for no gain. Changing the default value alone is the smallest fix and keeps the call sites that already name a platform as they are. The risk is that existing callers who silently relied on `RaldeDor` now switch platform. I still need to look at the other call sites and decide whether any should now name `RaldeDor` explicitly.

A test should build a core through the default arguments and check that its config fields come back as passed. It should also check that an empty player version still makes `CreateCore` return null.